Column-header sorting on a list view with auto sort only uses a custom comparer when ItemsSource is itself a ListCollectionView. When ItemsSource is an ordinary list, the comparer is ignored, and so is a plain comparer set on a column without a property name. Sorting should use the comparer in both cases and respect the chosen direction.

Right now the auto-sort path clears SortDescriptions and casts listView.ItemsSource directly to ListCollectionView. For a plain list that cast gives null, so a CustomComparer never becomes CustomSort, and the code falls back to the property name. Even when the cast works, only a CustomComparer is honoured. Any other IComparer is dropped. A column that has no property name and no CustomComparer therefore gets no usable sort.

I'll use CollectionViewSource.GetDefaultView(ItemsSource). It returns ItemsSource itself when that is already a view, and otherwise the default view of the list, so both cases reach the ListCollectionView. CustomComparer keeps its Direction handling. A plain comparer is used only when the property is null or empty. Ascending uses it as is, and Descending wraps it in Comparer<object>.Create with the arguments swapped. Columns that have a property name keep the property-name path.

Tests should cover three things: a List ItemsSource with a CustomComparer, a plain comparer on a column with no property name in both directions, and that a column with a property name still sorts through SortDescriptions.